A double channel girt does not stack its channels. Every part, including a mirrored replication, is placed at the vertical centre, so the top channel pair sits on the bottom pair's line instead of standing on it. As a result the girt's moment of inertia comes out wrong. Channels meant to stand over the web should rest on the group's line, and normal channels should hang under it. The mirrored partner should follow its original.

Right now AddPart builds a GroupSectionPart for the section with no vertical dock. With bReplication it adds a Y-flipped copy docked left and shifted by the first part's Xmax, and that copy has no DockY either. So every channel part is placed the same way vertically, and a girt's top and bottom pairs are never set one on the other. To fix this the part has to know how the channel is meant to sit. ChannelSection gets a ModelingInformation with a PositionType, and DoubleChannelGirt marks its looked-up top channel OverWeb. In AddPart I read that position: OverWeb docks the part at the bottom, so it stands on the line, and Normal docks it at the top, so it hangs under. Anything else, including non-channel sections and any other position, stays at Center. The replica copies the same DockY so the pair stays level.

A test should build a girt from two 200×75 channels and check the combined area and Iy. If the pairs were not stacked, the parallel-axis term would be wrong.